The older FFMS2 video provider misbehaves in several ways. GetFrameBitmap accepts negative frame numbers. When a frame is served from the cache, it does not become the current frame, so anything that depends on the current position, such as keyframe navigation, sees a stale position. Decoded frames may never actually reach the cached bitmap. Timecode reading depends on the machine's culture, so decimal points are misread under comma cultures such as German, and any failure there is silently swallowed. Frame access and timecodes should be correct on every locale, and a timecode failure should be reported.

Today GetFrameBitmap rejects only n at or above NumFrames, so a negative index goes straight on to the cache lookup and to the decoder. Before the error text about exceeding the maximum is raised, I want the range check to cover both ends. The cache path returns the found bitmap without touching currentframe, while the decode path does set it. That means GetPrevClosestKeyFrameIndex and GetNextClosestKeyFrameIndex probably answer for whichever frame was last decoded rather than the one just requested. Assigning currentframe on a hit makes both paths agree.

The copy into the cached bitmap relies on LockBits with a pre-filled bitmapData and ImageLockMode.ReadWrite. Without the UserInputBuffer flag, GDI+ treats bitmapData as output and hands back its own buffer. The decoded pixels at our Scan0 are then likely ignored and the cached slot keeps whatever it held before. Passing WriteOnly together with UserInputBuffer tells LockBits to use our buffer, so UnlockBits writes the frame into the bitmap. I prefer this to a manual Marshal.Copy per row, because the call already exists and only needs the right mode. The stride in bitmapData still needs a look to make sure it matches the decoded frame's line size.

In getTimeCode, double.TryParse uses the current culture, so "41.708" under de-DE parses to the wrong value or fails, and the comment promises that unparsable lines become 0. I will parse with NumberStyles.Float and CultureInfo.InvariantCulture. The catch-all sets timecode to null and hides the reason, which callers such as the VFR export then trip over later. I will keep nulling timecode, but rethrow with a "获取时间戳出错" message that carries the cause so Load fails visibly. I will also close the reader and delete the temp file on success. On the failure path the file may still be left behind, which is acceptable for now.

Tests should pin down a few cases. Loading under de-DE should still yield the full timecode count. Requesting a cached frame should update the prev/next keyframe answers. A negative index should throw. A decoded frame should show its real pixels rather than a previous slot's content.